The PowerPoint 2016 components no longer build. The assigned units now reach the shared PreInit, Init and InitComplete helpers through `My.Component`, but the Init and InitComplete helpers still sit directly under the Powerpoint namespace. They also build their ready state from an enum member, `State_OK`, that the other components have stopped using.

Two helpers, the Init-phase `FinalTasks` and `SaveParamPresentation`, return nothing. A unit therefore cannot check whether the Init phase finished the way it can for every other phase.

I want these helpers reachable where the units look for them, compiling again, and reporting Ok like their siblings.

These helpers live under Global.TelbeFen.Mediaplus.Components.Office.V2016.Powerpoint. Units such as AU2x8502 and AU1x8414 now call My.Component.PreInit and My.Component.Init. The PreTest helpers already sit in a My.Component namespace and use EnuReadyState.Ok, and the units compare against Ok as well. So this file is out of step in two ways. It is in the wrong namespace for its callers, and it returns ReadyState with EnuReadyState.State_OK, which probably no longer exists. I will move the file into Powerpoint.AssignedUnits.My.Component, which matches where the unit code resolves My.Component, and use Ok throughout.

Moving the namespace changes how short names resolve. Inside Powerpoint.AssignedUnits.My.Component, the bare name Component in Component.Paths would match the enclosing My.Component namespace first, ahead of the Imports of Powerpoint.Component. Enclosing namespaces beat imports in VB, so Paths would not be found. I will fully qualify the Paths parameter type in FinalTasks, CommonTasks, the Init FinalTasks overload and openFile with Global.TelbeFen.Mediaplus.Components.Office.V2016.Powerpoint.Component.Paths. I considered aliasing the import instead. Explicit qualification keeps the file readable without adding a name that other files might collide with.

AssignedUnits.Tools.UserParameters should still resolve by walking outward to the Powerpoint namespace, and so should the Client.Plugin.Base references, but I want the build to confirm both.

The Init-phase FinalTasks is a Sub today. It writes registry values such as ScreenTipScheme and closes the key in a Finally block. SaveParamPresentation is also a Sub, and its Try body only traces entry. Other phase helpers such as FinalTasks return a ReadyState, so callers can gate on it. I will turn both into Functions returning ReadyState. Each will end its Try block with a FinTrace marked "Ok" and a new ReadyState built from EnuReadyState.Ok, which matches how CommonTasks and the InitComplete FinalTasks report success.

Returning inside the Try is fine because the Finally still runs, so the registry key is still released. Every Catch rethrows, so no code path falls off the end without a value. SaveParamPresentation still saves nothing; changing that is outside this work.

Both FinalTasks methods keep their shapes. The InitComplete one takes resources and paths. The Init one also takes the user parameters. Because they sit in different classes, the switch from Sub to Function does not create an overload clash.

The callers need to change alongside this file. The AU classes must call My.Component.* and compare against EnuReadyState.Ok instead of READY or Ready. Any unit that calls the Init FinalTasks or SaveParamPresentation could now check the result. Discarding it, as some PreInit calls do, still compiles.

A test should pin down several things. Both converted helpers return a ReadyState whose ReadyState is Ok on the normal path. The registry values are still written, and the key is closed. A WindowsApplicationException raised inside either helper still propagates unchanged. CommonTasks and FinalTasks in InitComplete report Ok. Beyond that, a clean build of the whole PowerPoint component is the main check that the namespace move and the qualified Paths type resolve correctly.